The shovel slider script is hard to follow. The field that holds the shovel's smoothed rotation angle is called temp03, and the locals in Start and Update are called i and f1, so a reader cannot tell what each one holds. Anyone tuning how the shovel follows the slider has to trace every use to work it out. Please give these descriptive names so the script reads clearly. The shovel's behaviour, the starting slider value and the smoothing must all stay exactly as they are.

In Start, the script takes the absolute difference between the shovel's local z Euler angle and shovels.maxRotation_z, divides it by shovelsD_value, and writes that into shovelsControlTs.Value. The local that holds this number is called i, yet it is the slider's starting value. The field temp03 is then seeded with Mathf.DeltaAngle(0, z), which is the current angle brought into the signed range. In Update, f1 is computed as maxRotation_z minus shovelsD_value times the slider Value. That is the angle the slider asks for. temp03 then moves toward f1 by Time.deltaTime * 35 each frame and is written back as the z component of localEulerAngles.

The names therefore hide the one thing that matters: temp03 is the shovel's actual, smoothed angle and f1 is its target. I plan to rename them shovelAngle, targetAngle and sliderValue. I considered going further, for example dropping the redundant zero initialisation of the target or folding the temporaries away. That would mix behaviour-adjacent edits into a pure readability change, so I keep every expression and statement as it is and change only the identifiers. The existing Chinese and English comments stay. They already describe the smoothing and how the slider's Value maps to the angle.

temp03 is private, so its uses are probably all inside this class. I should still do a quick project-wide search for the name in case anything refers to it as a string. The locals need no search. No test should change. A useful check is that the starting slider Value and the per-frame z angle are the same before and after the rename for a given maxRotation_z, shovelsD_value and slider input. That includes starting angles above 180, where DeltaAngle returns a negative value.